The minimum-height scan over the biome offset set changes the config's set in place. If the main offset was already in the set alongside other entries, it gets removed; if the set started empty, the offset stays behind. The config's set should always end up exactly as it was before the scan.

Right now the code adds `offset` to `biomeOffset`, scans the height map over every entry to find the minimum, and then removes `offset` only when `biomeOffset.Count > 1`. The count says nothing about whether the scan put the offset there. If the offset was already a configured entry and the set holds other entries too, the count is above one, so the offset is removed and the config loses it. If the set started empty, the count is one afterwards, so the offset that was only added for the scan stays in the config. The existing comment assumes those two cases can't be told apart, but they can.

`biomeOffset.Add` already returns whether the element was newly inserted. I'll keep that result and remove the offset only when it is true, and update the comment to match. A test should check three starting states: the set already holds the offset plus others, the set is empty, and the set holds other entries but not the offset. In each case the set should be unchanged after the call, and the returned minimum should be the same as before.